GetCurWeekId rounds the elapsed fraction of a week to the nearest integer, so the week id moves up halfway through each week instead of at the week boundary. It should count whole completed weeks since the epoch, so ids change exactly at the epoch-aligned boundary.

GetCurWeekId takes the seconds between DateTime.Now and the local-time epoch of 22 April 2014, 03:00, and divides by the seconds in a week. Convert.ToInt32 then rounds that double to the nearest integer rather than truncating it, so once a week is more than half over, the id already shows the next week. The doc comment even describes this rounding while calling the result "whole weeks", which is contradictory. Any value built from this id, such as the one made from serial + level*100 + weekId above, probably gets a wrong week number for half of every week.

I use Math.Floor and cast to int, rather than a plain (int) cast. The two agree for non-negative values, but Floor also gives the right answer if the clock is ever set before the epoch. I also rewrite the summary to say the fraction is floored. A test should check that a time just before a week boundary gives the earlier id and a time at the boundary gives the next one. Because the method reads DateTime.Now directly, that is hard to test as it stands. Ids already stored under the rounding rule may differ by one during the second half of a week, so any saved data keyed on them still needs a look.